Two bill-entry cases in the stock screens have no test coverage, so a regression would go unnoticed. On a warehouse transfer (仓库调拨), clearing the goods on a middle line must zero that line's amount. Saving must then write no entry rows with an empty goods id, and must keep the rows for the lines after it. This must still hold after pressing edit. On an other receipt (其他入库), clearing a line's quantity must save that line with no leftover amount. Without this, phantom lines or stale amounts can reach stock records.

The suite already drives bills through the UI with helpers: NewBill opens a bill from its list, Head fills header fields, Lines fills grid rows, Ui.Run edits cells on the UI thread and Ui.Click invokes toolbar handlers. Persisted rows are checked with Data.Dec against t_iostockentry. No test yet touches a grid row that is partly cleared after being filled. That is exactly where stale values tend to survive: an amount left behind after its inputs go away, or a blank row written with goods id 0 that truncates or shifts the rows after it.

For the transfer I set up three goods at different prices with quantities 4, 1 and 2. I focus row 1 and set "品名/条形码" to null. I assert the grid's "金额" on that row reads 0, so the recalculation is covered and not just the save. After toolSave_Click I count t_iostockentry rows by fid, ftype and fwl. I expect none with fwl 0. I expect 2 for g3, probably one outgoing and one incoming row per transfer line. Checking g3 rather than g1 matters: a loop that stops at the first empty line would drop it, while a skip-and-continue loop keeps it. I then click toolEdit_Click and repeat both assertions, since entering edit mode (and possibly re-saving) is another path that could reintroduce the blank line.

For the other receipt a single line is enough. I fill quantity 4 on goods priced 10, then null the "数量" cell and save. I assert the sum of fje for the bill's entries is 0, so no row carries the old amount of that line. I use sum rather than count because whether the zero-quantity line itself is stored is not the point here; the stale amount is.

Both tests create their own goods, partners, staff and warehouses through Data with unique names from Data.Name, so they stay independent of other tests. They end with Ui.CloseAll so no open form leaks into the next case. If either fails against the current form code, the fix belongs in the bill's recalculation or save routine, but that still needs a look once the tests run.